Setting Borders, Font or Interior through the wrapper passes the caller's object to Excel unchanged. If the caller hands in one of our wrapper objects, it reaches the interop setter as a wrapper instead of the raw COM object. These setters should accept wrappers and deliver the underlying Excel object. Other wrapped types need the same treatment.

In this file the Borders, Font and Interior setters run inside a retry loop. Each one casts value directly to the interop type (Microsoft.Office.Interop.Excel.Borders, Font, Interior) and assigns it. When value is one of our own wrappers, that direct cast probably fails, or at least does not produce the raw COM object Excel expects. Passing the caller's object straight through is the bug. My fix is to run value through Unwrap before the cast. Unwrap should probably return raw objects untouched, so callers who already pass raw interop objects keep working. I still need to confirm what Unwrap does with null.

The retry loop and the COMException handling stay exactly as they are. Only the expression being assigned changes. The same pattern of passing value through without unwrapping shows up in other wrappers' setters: ColorFormat BackColor and ForeColor, CellFormat FindFormat and ReplaceFormat, and Range Location. Those need the same change so the behavior is consistent across the library.

A test should assign a wrapped Font, Borders or Interior and check that the interop setter receives the unwrapped object. A second test should check that passing a raw interop object still works.